In the edit, delete and view handlers for the selected grid row (show_edit_form, delete_select_item, view_select_item), the locals still have generic names. The selected row index is called `num`. One string called `text` holds the 진행/complete flag in two methods and the delete-confirmation label in the third. That makes these methods hard to read and review, especially around the cached-detail lookup and row removal. The wanted outcome is clear, purpose-revealing names for these locals. Behaviour must stay exactly as it is: same records built, same prompts, same rows edited or removed.

The three handlers follow the same pattern. Each reads dataGridView1.SelectedCells[0].RowIndex into a local named `num`, returns if it is -1, and then indexes dataGridView1[col, num] many times. show_edit_form and view_select_item also keep a string `text` that starts as "1" and becomes "0" when column 2 reads "진행". That value is the last field of the record built with the "コ" separators. In delete_select_item, `text` holds something else entirely: the human-readable label shown inside 《 》 in the deletion confirmation. Its form depends on `headd` and, for "▶" entries, on whether column 1 is one of the leave kinds (연가, 병가, 공가, 특별휴가, or anything containing 41조).

The problem is only readability. Nearby locals such as `filename`, `record`, `detail`, `cache_idx` and `cached` already carry meaningful names. Against them, `num` and `text` stand out and hide intent. `text` is worst because it means different things in neighbouring methods. Someone checking that the right row is passed to edit_datagridview_bokmu, edit_datagridview_gongmun or Rows.RemoveAt has to trace back what `num` is.

I'll rename `num` to `row` in all three methods. The status flag becomes `status`, and the confirmation string in delete_select_item becomes `label`. I considered pulling the repeated dataGridView1[c, row].FormattedValue.ToString() calls into a helper. I also considered merging the near-identical record-building blocks in show_edit_form and view_select_item. Both would be larger structural changes, and I want this to be a pure rename so it reviews trivially. I also leave read_morefile_nae_from_web called with a fresh read of column 3 rather than `filename`. The two are the same value, but changing that call is not a rename.

The edge cases come from shadowing and from missed uses. `row` must not collide with any other local or parameter in these methods. DataGridViewRow is a type, not a local name, so `row` as an int is fine, though I should check that no foreach over rows or similar exists later in these methods. In delete_select_item, `num` is used well after the confirmation dialog, in the filename lookup for `dell_web_filelist` and in Rows.RemoveAt. Those later uses have to be caught too, or the code won't compile. The same goes for the edit_datagridview_* calls after the dialogs return OK. The compiler will flag any leftover `num` or `text`, which is the main safety net.

Nothing else should need to change. These are locals in private methods, so no callers or other files are affected. The comments about the parallel read_morefile_fromweb_name/nae lists and the hover reset after RemoveAt remain accurate as written.

For testing, behaviour should match before and after. Editing a "▶" row should still pass the same "コ"-joined string to pop_input_bokmu and update that same row. For "◆"/"☎"/"★"/"♠" rows, the record should still end in "0" when column 2 is "진행" and "1" otherwise. The delete prompt should still show "name(type)" for leave kinds and "name(type:destination,time)" for other "▶" entries. Confirming should still remove exactly the selected row and add its filename to dell_web_filelist when applicable.